The safety checker and the related ElreVia components still live under the `_3S` root namespace, in both `using` directives and `namespace` declarations. The product's namespaces should now sit under the `PELTELOR` root, with the rest of each path unchanged (for example `PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal.SubsetDeltas`). This has to happen consistently across every file, including classes like `ExtendedVarTypes`. A partial rename leaves type references that no longer resolve and code that will not build. Behaviour, class names and attributes such as `ConditionalActivateMessages("AP.Safety")` must stay exactly as they are.

In this file, `ExtendedVarTypes` is declared in `_3S.ElreVia.SafetyChecker.SK1.SCCInternal.SubsetDeltas`. It pulls in about a dozen sibling namespaces under the same root: Grammar, Grammar.Terms, ParserAuxilliary, Diagnosis, VarAndTypeRestrictions, Setup, Lexical and its IEC and SafetyKeys children, PlcopenValues, Lists and ModellingConstructs. It also uses `_3S.ElreVia.Output`. Its own namespace appears in the import list too, which is redundant but harmless. Nothing is wrong with the logic. The only need is that the root segment must change from `_3S` to `PELTELOR` everywhere at once.

C# has no lasting alias that would let the old root keep working. So I replace the root segment textually and keep every suffix identical. That keeps the namespace-to-folder structure and all relative references intact. I also leave the redundant self-import in place, because removing it would turn a pure rename into a cleanup. The class body, the `ISubsetVarTypes` interface and the attribute stay untouched.

The rename has to cover the whole tree in one step. The Lexical `Rules`, `Checker` and `ReservedNames` classes, Declarations, Diagnosis, the Parser classes, the CodeChecker front end and the SafetyOnline dialog all move together. Namespaces outside the safety checker, such as `CmdRouting`, `Output` and `Core.OnlineHelp`, move as well. The aliased imports in the code-checker front end, like `Lexical = ...` and `Diagnosis = ...`, need the same treatment on their right-hand sides.

Other things probably still need a look for the old root:
- Project default root namespaces and assembly names.
- Embedded resource names, which derive from the root namespace.
- Any reflection or string-based type lookups.
- Attribute strings containing the old root.

Resource names are the easiest to miss, because they fail only at runtime.

For verification, the solution must compile with no remaining `_3S.` references. A test or check should confirm that the `ExtendedVarTypes` type resolves under the new namespace and is still picked up as an `ISubsetVarTypes`. It should also confirm that messages gated by `AP.Safety` still activate. Running the existing safety-checker suite unchanged should pin down that behaviour is identical.